A test in the online suite drives the whole Nordadex sign-in flow by hand, duplicating what the account tests already do. When the dialogs or button names change, that copy has to be fixed separately and can drift. The online test should reuse the account tests' open-and-sign-in steps.

The buddies test in OnlineTests opens Nordadex with LLTitleRoot.NordadexPressed. It then clicks LogIn, answers yes to the account question, types the login, and types the password Tr1cky-Pass. It closes the "You are signed in." dialog and checks for the LogOut button. AccountTests already has OpenAccount and SignIn for this flow. Both are private statics, so other test classes cannot call them. The simplest fix is to make them internal. Then OnlineTests can call AccountTests.OpenAccount and AccountTests.SignIn directly. Moving them into a shared helper class would be tidier, but it would touch more code for only two callers.

The two classes use different fixtures. This should not matter, because these helpers are static and only take a GameHarness and a login. SignIn probably calls EnterLogin and other private helpers, and those can stay private. I still need to check that OpenAccount plus SignIn do everything the inline steps did. That means typing the same password, dismissing the signed-in dialog, and leaving the screen at a point where "click Close" works. The buddies test itself should then pass unchanged.